Two of the sound test classes carry identical private copies of a helper that builds a ship in a given seat and place, with its naval gun 1001. This duplication should go, so that every test builds guns the same way and changes are made once.

Right now this test class and the music test class each define a private Gun(int seat, Vector3 at). Each creates a Wars_ShipLocalValue named "Ship" plus the seat, sets its seatID and position, parents a Wars_NavalGun under it, links shipValue, and returns a Wars_LocalGunData with gunID 1001. The two bodies match line for line. Both classes already lean on shared static helpers such as Make and Run, which probably live in a common test base. So the natural home for Gun is that base, as a protected static method next to Make, and not some separate utility class.

I move it there unchanged, as protected static, with a short summary comment, and delete both private copies. Since it keeps its name and signature, the existing call sites should compile against the inherited version without edits. I still need to check whether any other test class that does not inherit from the base defines or relies on its own Gun. No new test is needed. The existing pool and music tests should pass as before, and that confirms the shared helper builds the same ship and gun setup.